Company relation types are passed around and compared as bare numbers, 1 and 2, across the trading code: creating random companies, building appointment and regular orders, the company search, price adjustment and the labels 供 or 采 and 供货商 or 采购商. Item market types are compared the same way in the appointment order item. Readers have to remember what each number means, and a swapped value would go unnoticed. The meaning should be readable at every call site and checked by the compiler, with game behaviour left exactly as it is.

In AppointOrderShowItem.Init, the order is created with TryCreateRandomCompany(2). The code then branches on CompanyRelationType == 1 to fill DealPurchaseItems and on == 2 to build supply lines from items whose OpenToMarketType == 2. The display code and the total price code test == 1 again. Callers and readers have to remember that 1 is the supplier side (shown as 供 and 供货商) and 2 is the buyer side (采购商). TradeManage already filters with OpenToMarketTypeEnum.Supply and Purchase, so the raw 2 in this file also stands out against it.

I will use named relation values everywhere: HighRelation for 1 and LowRelation for 2. I will also use OpenToMarketTypeEnum.Supply for the item filter. I'm keeping the mapping exactly as it is, not renaming it to something like Supplier or Buyer, so behaviour cannot change. This reaches beyond this file. TradeManage (TryGetTradeItems, the names selection, opening the detail panel), RegularOrdersShowItem, TradeDetailManage.OnLookForCompany, Company.TryGetCompanyRelationTypeStr and CompanyShowItem all compare or pass the same values and must move together. OnLookForCompany still takes an int relationType, and Company.CompanyRelationType may still be declared as int. Both need a look so the comparisons compile and don't just rely on a cast.

For edge cases, TryGetCompanyRelationTypeStr treats any other value, including the default 0, as 综合, and that fallback has to survive. A test should check that the label mapping gives 供货商, 采购商 and 综合. It should also check that Init on a LowRelation company builds supply lines only from supply-type items, and that a null company still returns early.